The warrior's side sprite does not turn to face the enemy it is attacking. Its flip decision has nothing to do with which side the target is on. The sprite should face right when the target is to its right and mirror when the target is to its left, so attacks look aimed.

Right now `Warrior` takes `Vector3.Angle(transform.position, bot.transform.position)`. That is the angle between two position vectors measured from the world origin. It does not describe the direction from the warrior to its target. Any two positions that are not nearly collinear with the origin give an angle above 0.1, so the `side` transform almost always keeps its positive 0.2 x scale and faces +x whatever the target does. I need the direction the target actually lies in, which is `bot.transform.position - transform.position`. Its angle to `Vector3.right` is under 90 exactly when the target has a positive x offset.

I could compare the x coordinates directly. Using the angle keeps the existing structure and the debug log, and the log now prints a meaningful value. At exactly 90 degrees, with the target straight above or below, the sprite mirrors, which is fine. A test should put the target at +x and at −x of the warrior and check the sign of `side.localScale.x` in each case.